The floating icon window still uses raw numbers and redundant casts in its Win32 calls and state mapping. The move flags for SetWindowPos are a bare hex sum explained only by a comment, the DPI query passes a literal 0 as its type, and the extended style and per-state geometries carry casts that add nothing. This makes the code harder to read and check against the Windows documentation. I'd like these spots tidied up so each native value reads by its name. Nothing about how the icon is placed, styled or drawn should change.

Right now `MoveFlags` is the literal `0x0001 | 0x0004 | 0x0010`, and only the comment above it says that means SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. The default-position code calls `GetDpiForMonitor(monitor, 0, ...)` with a bare 0 for the DPI type. When the extended style is set, the OR of `style` with `WS_EX_TOOLWINDOW` and `WS_EX_NOACTIVATE` is wrapped in `(nint)`. The state switch that picks line geometry, solid geometry and brush key writes `as Geometry` on every geometry element, including the non-null ones. All of it works. It just hides what the values mean, and the comment can drift away from the number it describes.

My plan is to build `MoveFlags` from `NativeMethods.SWP_NOSIZE`, `SWP_NOZORDER` and `SWP_NOACTIVATE`, drop the comment that only restated them, and pass `NativeMethods.MDT_EFFECTIVE_DPI` in place of the 0. I still need to confirm those constants exist in NativeMethods as `uint` with the values 0x0001, 0x0004 and 0x0010, and that MDT_EFFECTIVE_DPI is 0 and has the type the DPI parameter expects. I would rather use the interop class's own names than add more private constants here, because that keeps one source of truth for the Win32 values. `MONITOR_DEFAULTTOPRIMARY` is still a local constant, and I am leaving it alone.

Removing the `(nint)` cast only compiles cleanly if `GetWindowLongPtr` returns `nint` and the WS_EX constants combine with it without widening to `long`. I need to check their declared types. If they don't line up, the cast is doing real work and has to stay.

In the switch, I keep `null as Geometry` wherever an element is null, because without it the tuple has no type to infer from. For the non-null elements, dropping the cast depends on C#'s best-common-type inference across the arms. That works if fields like `MicrophoneOff`, `RecordDot` and `LockBody` are declared as `Geometry`. It probably still works if they are all one subclass, since the null arms carry the `Geometry` type. If they are declared as mixed subclasses, though, inference could fail, so I want to look at their declarations before I remove the casts.

None of this should change behavior. The flags, the DPI type and the style bits must produce the same values, and each state must still map to the same geometries and brush key. A useful test would check that `MoveFlags` combines to the same bits as before (0x0015) and that `MDT_EFFECTIVE_DPI` is 0. A test could also exercise each `QuickAccessState` through the state mapping to confirm the same brush keys come back, and confirm that an unknown state still throws `ArgumentOutOfRangeException`.